The checkout screen shows the bill, discounts, rounding, change, invoice and payment-method inputs, but it cannot finish a checkout. Confirming payment should save the settled bill and each payment method used, free or mark the table, print the checkout slip, log the action and go back to where the cashier came from. The screen's buttons also do nothing yet: return without paying, print a discount slip, validate group-buy vouchers and recalculate, and open the cash drawer. Until this works, cashiers cannot close a bill from this screen.

The screen already computes what I need. `_totalPrice`, `_disCount` and `_notDisCount` hold the bill split, and the PMP_* panels carry their values in `TextRemark`: discount rate, discount amount, go-zero and double go-zero, change, total, invoice amount and number, and the remark fields. `billPayKindRowList` and `pnlPayModeList` line up by index, one panel per payment kind, with the kind id in the panel's `Tag` and the amount in its `Txt_PayMode`. What is missing is the step that turns this state into stored data, plus the handlers behind the return, discount-slip, group-buy and cash-box buttons.

For saving, I build a list of statements and hand it to `ordersBLL.Edit` in one call, so the order, its payment rows and the table state land together. The `Orders` update goes at the front of the list. It sets checkout time and employee, `IsPayOff=1`, people count, the amounts, `IsInvoice` (set when the invoice amount is above zero), the invoice code, and a readable `PayWayDescribe`. The remark goes in `OrderStr1`, and when `IsUseQD` is set it becomes "customer situation|approving leader". `CardNo` and `TransSerial` go in `OrderStr2` and `OrderStr3`. Each payment kind gets an `OrderPayWay` insert only when its text parses to a nonzero number. Blank or zero panels are skipped, and a positive change is added to the description. I considered writing the order first and the payment rows in separate calls, but a half-saved checkout would leave a paid-off order with no payment rows.

Table handling has one special case. An order made by reversing a checkout (`orders.RePayOrderID` set) does not occupy a table, so I only update `Tables` when that field is empty. The new state is empty-table when `Rdo_Null` is checked and knot-table otherwise, and `TableInt1` is reset to 0. Only when `Edit` returns "ok" do I print the `orderClose` job, log "结账" with the amount received and the payment description, and leave the screen. On failure the cashier stays on the screen with the inputs intact.

Several text values go straight into SQL strings: user name, invoice number, remarks, card number and serial. A remark with an apostrophe would break the statement, so I add a small helper that doubles single quotes. It returns null for null input.

Leaving the screen happens both after paying and on "return", so I put it in one method with a flag. It disposes the control and goes back to `UCDefault.Instance.uol` when `ReturnUc` is "UCOrderList", re-binding the list only after a payment. Otherwise it goes back to `UCDefault.Instance` and refreshes the tables. The discount slip builds a remark from the discounted-food amount (prefixed with the whole-bill figure when `Chk_AllDisCount` is checked), the rate, the negated discount and rounding, and the nonzero payment methods, then prints `disCount` and tells the cashier. The group-buy button opens `FrmValiGroupBuy` with the order, table, people count and the next add number. When it closes, the button reloads `orderFoodList` and calls `InitUCMessage(1)` so the bill is recalculated. The cash-box button just sends a `cashBox` print job. Whatever button handler triggers `PayMent`, and its validation, still needs a look. The code also needs `System.Collections.Generic` for the list.

A test should pin down several things. Only nonzero payment panels create `OrderPayWay` rows. The order update comes first and carries the combined rounding and the invoice flag. A reversed order leaves the table alone, and the empty versus knot state follows `Rdo_Null`. Printing, logging and navigation happen only on an "ok" result. An apostrophe in a remark is stored correctly. Returning from the order list re-binds only after a payment.